Loading a VCT file a second time into an existing temp.mdb leaves the first load's tables in place, so the new rows are mixed with the old ones. A reload should replace the earlier data, so each import sees only its own rows.

Right now the table-creation step wraps the CREATE TABLE in a try/catch. When a table left over from a previous run already exists in temp.mdb, the create fails silently and the inserts go into the old table. That holds for both the attribute tables named by tb.AttriName and the per-layer geometry tables named LayerName + "_SHAPE". A second load therefore piles its rows on top of the first.

I'll issue a DROP TABLE on the quoted name just before each create, in its own try/catch that swallows the error, because on a fresh database the table doesn't exist and the drop fails. Doing it per table, rather than wiping the whole file, keeps any other tables intact. The existing outer catch still governs a create that fails for other reasons. A test should load sample.vct twice and check that CLKZD_SHAPE and DLTB_SHAPE hold only one load's row counts, 2 and 4.